The job history, migration summary and migration log files are guarded by named mutexes shared between processes. If a process dies while holding one of these locks, the next process that waits for it gets an AbandonedMutexException. That read or write then fails, even though the waiting thread has just become the mutex's owner. The job can no longer update its summary or history until the owner is cleaned up. An abandoned lock should be treated as taken, the operation should go ahead, and the lock should be released normally afterward.

In this reader/writer class, each method builds or reuses a named Mutex keyed by the job GUID, for example "MutexForfolderMigrationSummaryFile_" + strJobGuid. It then calls WaitOne with no timeout and stores the result in blnLockTaken, or in blnLockTakenForJobHistory and blnLockTakenForMigratedSummary where two locks are nested. With no timeout, WaitOne either returns true or throws. When the previous owner ended without calling ReleaseMutex, it throws AbandonedMutexException. The flag is then never assigned and stays false, and the file work that follows the wait is skipped. The release is probably guarded by these flags, so a mutex this thread now owns may never be released. Every later caller in every process would then block on it.

The job-status reader already deals with this. It wraps its first WaitOne in a try/catch that sets hasHandle to true on AbandonedMutexException, but its second WaitOne has no such handling. I don't want to copy that try/catch into every call site. The same bare WaitOne appears in the job history writer, in the other migration summary class, and in the migration log writer under CCommonClass. I'll put the behaviour in one static helper, CCommonClass.CMutexWait.WaitOne(Mutex). It returns whatever mutex.WaitOne() returns and returns true when the wait throws AbandonedMutexException. Each call site then changes by a single expression, and those that assign the result keep assigning it to their existing flag, so the flag-based release logic needs no changes. I'll also switch the job-status reader's inline version to the helper so both of its waits behave the same way.

The nested case needs care. In the method that takes the job history lock first and then the summary lock only if the history file exists, either wait could find its mutex abandoned. Once both go through the helper, each flag becomes true independently and each lock should be released on its own. The order in which the locks are taken stays the same. Note that "abandoned" means the previous holder may have died mid-write, so the XML could be truncated. The helper doesn't hide that. Any parse failure still reaches the existing exception handling, which is better than refusing to touch the file at all. The helper catches only AbandonedMutexException, so other exceptions still propagate as they do today.

Everything else changes at the call sites only. The log writer's takenMutex, the history writer's unassigned WaitOne calls, and each hasHandle and hasHandleOfSummary all switch to the helper. The mutex names stay as they are.

A test should create the named mutex for a job on a separate thread and let that thread exit without releasing it. It should then call one of these methods for the same job GUID. The test needs to check three things: the call completes its write, the file reflects the update, and another thread can acquire the same named mutex afterward. That last check proves the abandoned lock was released rather than left held. A second test should cover the nested path with only the summary mutex abandoned.